The SMS verification screen keeps its countdown after the user leaves it. If a code was just sent, coming back later (for example, to revise account details) shows a disabled send button and a running countdown instead of a fresh "获取验证码" prompt. Screens reused across logins should show the current account's state. For example, after logging out and back in with WeChat, the personal centre should still offer "绑定手机". These leftovers confuse users and block re-verification.

In SMSUIState, Onclick_GetSMSS adds CountTime to MainManager's OneSecDelegate, disables sendBtn and calls CountDownStart(60). The handler is removed only when the count reaches 0, and the leave hook only nulls SMSManager's SMScallback. So leaving mid-countdown strands the screen in its counting state. The next visit finds sendBtn non-interactable and countDownText still ticking. A later send would probably add CountTime a second time. I'll put the reset in the leave hook, next to the callback clearing: re-enable sendBtn, stop the countdown, unsubscribe CountTime and restore "获取验证码". Doing it on leave covers every way in and stops the tick from running against a hidden screen. I'll also update the comment in Onclick_GetSMSS to mention the leave path.

For tests, the SMS account flow should register, then open UserUIState's revise action. It should assert that SMSUIState shows sendBtn as a plain enabled button and countDownText as "获取验证码". The WeChat binding test should log in normally, quit from the personal centre, log in through WeChat, and check that bindingText reads "绑定手机" before binding. I still need to check how the personal centre refreshes on account switch.